The multiplayer combat handshake state does not hold together. Its rival download routine expects a candidate shape the state no longer keeps, and it checks event membership against a league event the state does not have. The state also carries serialization markings that clash with the rest of its definition. The handshake should build with a single rival download path. That path should take the state's own enemy candidates, run without callers passing a retry count, and judge whether a rival belongs to the multiplayer event the state is running.

Today DownloadEnemyInfo takes a MatchsFactory.OnlineInfo and reads leagueEvent twice. The first read is when it asks whether enemyUserInfo IsTakingPartInEvent. The second is when it looks up the rival's MultiplayerEventData with SearchMultiplayerEvent. The state's fields now hold EnemyCandidate objects built from a user id or a LeaderboardPlayerInfo, plus a MultiplayerEvent called multiplayerEvent. Nothing named leagueEvent sits beside them. So the method no longer fits the candidates the state walks through. I also drop [Serializable] from this partial. The class is declared in more than one place, and the other part carries plain fields such as a Coroutine and lists of a private nested type. The marking probably adds nothing there and may clash.

Another copy of DownloadEnemyInfo, which pulls the team through enemiesTeamBackendRetriever, has exactly the signature I want. Two copies would collide, so that one goes behind a HANDSHAKE_TEAM_RETRIEVER define and this GFFOnlineManager-based one is what builds. I match its signature exactly, including the default of 0 for _retries, so callers written for the other copy still work.

The logic itself stays as it is. A rival outside the event or on a different compatibilityVersion still falls through to the next check. Only the event object the name comes from changes, and that has to be multiplayerEvent in both places so the two checks agree. Callers that still build OnlineInfo values need a look. A test should check that a candidate not enrolled in the current multiplayer event is skipped. It should also check that a first call with no retry count starts the retry count at zero.